The in-game screen tests start their exhibition by filling GameSetup in code and forcing the context transition, so they never touch the main-menu screens a player actually uses. I want them to reach the game the way a user does, by taps through the main menu, to cover that path.

The test helper file holds shared engine-driving code that runs the loop at kFrame, 1/30 of a second. InGameScreensTests builds its exhibition itself today: it sets the teams (Boston and Atlanta), the users, NbInnings and the mode on GameSetup, then calls RequestContextTransition on the main menu context. That skips the menus. I want a shared PickExhibition(userAtHome) that taps the EXHIBITION tile, PICK TEAM and NEXT, and runs about a second of engine after each tap so the screen can settle. If the user should be at home, it first taps the home/away panel to swap sides, because by default the user's Boston is away and the computer's St. Louis is at home.

The tap coordinates are fixed screen positions, so they depend on the menu layout and need checking against it. Because the defaults decide the teams, the HUD test has to expect St. Louis instead of Atlanta. It can no longer choose 3 innings either, since NEXT takes the 9-inning default. A test should check that after the taps the pre-game pitcher pick appears with the right teams.